In the crop screen controller, the local variable that holds the ratio between an image's pixel size and the camera's visible world size is called `float_za_kameru`. The name only says it is "a float for the camera", which hides what it really is. The same name appears in three places that fit the picture to the camera. Please give this value a name that says it is a scaling factor, consistently in all three places, so the fitting logic is easier to read and maintain. Sizing and on-screen behaviour must stay exactly as they are now.

There are three places in `kontrolaCropEkran` that fit `SlikaPrava` to the orthographic camera `KameraSaEfektima`. The first reads `slika.width` and `slika.height`. The other two read the size of `finalalnaSlikaMat.mainTexture`. Each one divides a pixel dimension by `2.0f * KameraSaEfektima.orthographicSize` and stores the result in `float_za_kameru`. It then divides the other pixel dimension by that value to get the second axis of `localScale`. The axis that was used directly is set to `2.0f * orthographicSize`. So the variable is a plain scale ratio that converts pixels into world units. It is not a camera property, and the current name suggests it is.

The branch conditions are different in each place. The first compares `sirina_slike <= visina_slike`. The second compares `localScale.x >= localScale.y`. The third compares `localScale.x <= localScale.y`. I am not changing any of these conditions or the arithmetic. This work only renames the variable so the code says what the number is. I pick `faktor` because it is short, it matches the project's Croatian naming, and it describes what the variable does: it is the divisor in both branches. I also thought about a longer name such as "pixels per unit". But in each of the three places one of the two branches uses width rather than height as the basis, so a name tied to one axis would mislead in half the cases. The neutral "factor" is accurate for every branch.

Each of the three blocks declares its own local, so the rename happens independently in each scope. Before I rename, I need to check that none of those methods already has a local or field called `faktor` in the same scope. A field with that name would be shadowed quietly instead of causing a compile error. I also have to look further down each method for any later use of `float_za_kameru` after the `if/else`. Any such use must be renamed too. If I miss one, the compiler will report an undeclared identifier, so a mistake there cannot slip through silently.

Initialisation stays as it is. The first block initialises the variable to `0f` before branching. The other two declare it without a value and then assign it on both branches, which already satisfies definite assignment. The rename does not affect either form. Division by zero when `orthographicSize` is zero is possible both before and after. I am not addressing it here, because that would change behaviour and is beyond a naming cleanup.

Nothing outside this file should refer to these names, because they are method locals. Unity serialization and inspector bindings only see fields, not locals. Saved scenes and prefabs therefore need no update.

Since behaviour must not change, the useful check is a regression test on sizing. For a portrait image, a landscape image, and a square image, `SlikaPrava.transform.localScale` after each of the three fitting routines should match what it is today. In particular, one axis should equal `2.0f * orthographicSize` and the other should keep the texture's aspect ratio. The square case is worth pinning down. There the `<=` and `>=` comparisons decide which branch runs, and I want to confirm it still takes the same branch as before.